The update installer builds an in-memory copy of every progress message during an upgrade, but nothing uses that copy. Messages already go to the progress reporter and to the update logger. The dead accumulation should go, so that the upgrade flow carries no unused state and no stale import.

In RunUpdateAsync, the local ReportProgress helper does three things with each message. It forwards it to the optional IProgress as an ApplyProgress, it writes it through UpdateLogger.WriteLog, and it appends it to a StringBuilder named log. The first two reach real consumers. Within the method as I read it, the StringBuilder is only ever appended to. Before deleting it I still need to check the rest of the method, for example whether any ApplyResult field is built from log.ToString(). If something does read it, that result field probably has to change too.

Once log is gone, System.Text has no remaining use in the file, so that using directive goes as well. Progress reporting and file logging keep their order and content. A test should confirm that a run still reports the same sequence of progress messages and still writes to the log, and that ApplyResult behaves as callers expect.